FindMenuItemByName on the toolbar manager never finds a menu item that lives in a toolbar's drop-down, such as "Zoom In" under a Zoom split button. Callers get null. The lookup should find such items by their shown text so toolbar menu commands can be located and driven.

The lookup walks m_toolStripList and treats each entry as a possible CustomMenuItem. That list holds ToolStrip objects, so the "is CustomMenuItem" check never matches and the method always falls through to null. The menu items actually sit two levels down, as DropDownItems of the ToolStripSplitButton items on each strip. So I first collect the drop-down items of every split button on every strip into one list. Then I run the existing loop over that list unchanged: compare the trimmed text with the separator key removed, and recurse through the per-item FindMenuItemByName overload otherwise. I keep the null-name behaviour (Replace before any check) as it is. Other drop-down item types, like ToolStripDropDownButton, are not collected, and that probably needs a look.

The test builds a ToolStrip holding a split button whose drop-down has a CustomMenuItem named "ZoomIn" with text "Zoom In". It adds the strip through GetMainFrameToolStipList and asserts that searching "Zoom In" returns the item named ZoomIn. This pins down matching by text rather than by name.